The native bounded struct-return helper no longer builds against the reworked memory-effect model, which now uses capitalised record-style parameter names. Bring it back in line so that bounded clobbers still carry their location and the "native-bounded-sret" reason, and so the analysis project compiles again.

`Bound` turns every `ClobberStorage` effect into a `Clobber` of the given `MemoryLocation` and passes every other effect through unchanged. It builds the new effect with lowercase named arguments, `location:` and `reason:`. The newer analysis code builds effects as `new MemoryEffect(kind, location, Reason: ...)`, so `MemoryEffect` is probably now a positional record whose parameters are `Location` and `Reason`. The old lowercase names no longer bind. The `using Cpp2IL.Core.Analysis.Cfg` line also looks stale: the related types now seem to sit in `Cpp2IL.Core.Analysis`, and that namespace may be gone entirely, which would break the build on its own.

The fix is to rename the two arguments and drop the import, not to rewrite the effect construction. Behaviour stays the same: same kind, same location, same reason string. I still need to check for other callers that use the old argument names. A test should confirm that a `ClobberStorage` input becomes a `Clobber` at the given location with reason "native-bounded-sret", and that all other effects come through unchanged and in the same order.